The host's first-play opening run stops as soon as the closing cube appears and its caption comes up. It never plays the Player reaching the cube, so the opening's last step never runs: the closing caption is never erased and the cover never fades in. The run should carry the opening through that contact and report when the closing caption is erased. Also, the note giving the engine log's location should appear before play starts, not only after it.

Right now Play taps through the opening, waits for opening_Lust_CUBE(Clone) to exist and for the caption to read the "Opening:Enjoy" text, then prints that the closing cube is here and returns. In the game, the Player's opening_power_output now answers a collision with that cube by sending Giji_fade to both Opening and Main Camera/giji_fade. The scene builder also gives the cube a BoxCollider and the camera a giji_fade frame, so the host only has to deliver the contact. I'll call Host.Collide(player, the cube) right after the cube line and change that line to say the Player reaches it. Then I'll wait until caption.text is empty and print that the closing caption is erased. I wait on the empty caption rather than a fixed number of frames because the erase runs in the opening's own reverse-erase phase, and its timing isn't mine to hard-code. Main also prints the log path only after the StreamWriter block closes. If Play hangs in an Until, the user never learns where the log is, so that line moves before the writer opens.

The Japanese opening test should be extended the same way. After the collision it waits for the empty caption and checks that giji_fade's material alpha has reached 1, which pins both effects of the contact.